The calculator needs two things it does not have. First, memory: landscape mode should have working memory recall, clear, add and subtract keys. Second, a real roof estimate. Today the roof button only reaches a roof area pane. A roofer should be able to enter the roof's length, width, pitch and height and see the resulting square feet, squares, drip edge and felt. The user should also be able to enter a price per square or per bundle and get a cost, with and without waste. This lets a roof be priced on site without a separate spreadsheet.

At present btnRoofArea_Click sets eMenuState to MenuState.roofarea and shows the menu pane, so the roof button and the roof area button land on the same pane. That pane has no place to enter roof dimensions or a price, so nothing turns measurements into materials or dollars. The landscape keypad also has no handlers for the memory keys, so those buttons cannot reach the engine even though it exposes MathOp with operations.

Memory is the simple part. I'll add btnMR_Click, btnMC_Click, btnMP_Click and btnMM_Click, each calling ourapp.calcEngine.MathOp with mr, mc, mplus or mminus and then UpdateDisplay, the same way the negate handler works. The keys only appear in landscape, and a short comment will say so. I still need to confirm that those operation values exist in App._calcEngine.Operation and that the landscape layout wires these names.

For the roof, I'll send btnRoofArea_Click to MenuState.roof, and the area choice there opens the estimate pane. The input keys (length, width, pitch, height) should behave like the existing total rise key. Each one first calls UpdateDisplay so calcEngine.value reflects what is typed. It then passes that value to a setter on calcEngine.roofarea and sets bClearOnNextNumber, so the next digit starts a fresh entry instead of appending. I chose this over a separate entry dialog because the user already knows this pattern from the framing keys.

After each input I refill every field through one UpdateRoofEstimate method, rather than updating only the field that changed. Area, squares, felt, drip edge and cost all depend on several inputs, so recomputing everything avoids stale numbers. A value of 0 shows blank, as the shape values already do. Pitch shows blank when it is zero or negative, since an unknown pitch is -1, and otherwise it reads as rise per 12. Length, width, height and drip edge go through DoubleToFract because they are lengths. Square footage, squares and felt use "##,###.##", and costs get a dollar sign. One thing to watch: that format string probably renders a value under 1 with no leading digit.

Cost has its own pane. The cost key switches to MenuState.roofcost and puts the current value in labelCostHeader as "Price: $", so the user can see the price being applied. There are seven price keys: per square (100 sq ft), and per bundle covering 100/3, 25, 20, 100/6, 15 or 100/7 sq ft. Each calls SetBundleSqFoot with that coverage and the displayed value, then returns to MenuState.roof. I'll write the fractions as divisions rather than rounded decimals so that three bundles come to exactly one square. I'm assuming, but have not confirmed, that ShowMenuPane refreshes the estimate when the roof state comes back; if it does not, the cost fields could lag until the next input.

Other work goes with this. The XAML needs all the new value text blocks and buttons under the names these handlers use. The engine needs _RoofArea with its setters and derived fields, plus the roof and roofcost menu states. The trig display code elsewhere now compares against App._calcEngine.TrigState.normal and AngularMeasure.degree, so the enum renames must match. Tests should check that squares equal area/100, and that the per-bundle cost scales by 100/coverage. They should also check that a pitch of -1 leaves area blank rather than showing a wrong number, and that entering a number after a roof key starts a new value.